The Csgo and Insurgency Binds views track whether a command combo box's drop-down is open in a field named `Handled`. That name reads like the routed-event `e.Handled`, and both are checked side by side before forwarding mouse-wheel scrolls. The field should be renamed so its meaning is obvious. Behaviour must not change.

Right now each Binds view keeps a private bool `Handled`. `OnComboBoxDropDown` sets it from the sender ComboBox's `IsDropDownOpen`. `OnPreviewMouseWheel` then leaves the wheel event alone if the flag or `e.Handled` is true. In the Insurgency view the same check is written as a negated condition. Having `Handled` next to `e.Handled` in one condition invites someone to mix the two up, or to assume the field records an event that was handled earlier. The doc comment in Csgo already says what the field really means: a drop-down is open.

I'll rename the field to `DropDownOpen` in both views. That means updating the declaration, the assignment and the wheel condition, and leaving the logic exactly as it is. A comment alone wouldn't fix this, because the confusion happens at the point where the field is read. Other views probably use the same pattern and still need a check. Since this is a pure rename, the build passing is the main check. A manual test should show that scrolling over an open drop-down still scrolls the list, and scrolling elsewhere still scrolls the parent.